The host's start/stop code no longer matches the hosting-state and log-level names used elsewhere in the solution. It needs to build and run against them, so the service can be started, stopped and tested over HTTP again.

Today StartHosting starts the OWIN app with WebApp.Start<HostStartup> and records HostingTaskState.Hosting. StopHosting disposes _server and _hostConfiguration only when the state is still Hosting, then logs the stop with LogLevel.WARN. The LogManager level used for warnings is probably WARRNING now; the new NetAcl helper already logs with LogLevel.WARRNING. The state enum probably names the active state Running. If so, this file no longer compiles against either. I keep the misspelled WARRNING because it is the name that code already uses. Renaming it here alone, or adding aliases in the enum, would spread the mismatch.

The fix is to use the current member names in both the assignment and the guard, so that start and stop stay paired. The logic stays as it is: the guard still prevents a second dispose, and the stop message is still written either way. Other references to the state enum or to WARN probably need a look too. The HostTests class starts the host in its constructor and stops it in Dispose. A test should confirm that this cycle works on a free port, that API calls succeed while it runs, and that StopHosting puts the state back to Stopped.